Mission graphs name game modes, formation patterns, unit flags, resource kinds and a visibility state with words our enums do not know: MULTIPLAYER_COOP, SINGLE_PLAYER, Wedge, Wall, Disc, FacePath, NORMAL, INVULNERABLE, AttackGodMode, Money, Certain and others. Graphs that use them fail to load or lose those settings. The graphs should load with each name mapped to the behaviour it means. A co-op mode, a column formation and a diamond formation should work as modes and patterns in their own right. A graph that names no resource at all should do nothing.

These enums already carry script-facing aliases, such as Line and LineOfFire for Broad, R1 to R3 for the resources, and Visible and Detected for the visibility states. So the graph vocabulary probably reaches us as member names. The cheapest fix is more aliases that point at existing values: Standard for Rectangular, Wedge, DeltaWingFormation and Finger for Delta, Wall for Broad, and Disc, Sphere and Huddle for Circular. Likewise SINGLE_PLAYER, MULTIPLAYER_VERSUS and REPLAY for the modes, NORMAL, INVULNERABLE, AttackGodMode and allUnits for the flags, Money for Resource1, and Certain for Sensed. Translating the names in the loader would keep a second table that can drift, so I won't do that. Name lookup is probably case-sensitive, so the odd casing (allUnits, NORMAL) must match the graphs exactly.

Some names have no existing meaning, so they need real values. Co-op gets the explicit value 4, and I need to check that no other mode already uses 4. Column and Diamond become new pattern members after MaintainFormation. They take implicit values, so I need to confirm these don't collide with another member. FacePath then aliases Column.

The formation factory needs cases for the new patterns. Column reuses RectangularFormationPattern with a count of 1, probably a single file. Diamond gets its own pattern: a square box of side ceil(sqrt(n)), turned 45 degrees, with slot 0 at the front point. It also needs its own save type and a matching restore case. Invalid = -1 is a resource that nothing stores. Any code that indexes by resource still needs a look, so that it ignores -1 and doesn't go out of bounds. Tests should parse every graph name to its intended value, check that Diamond slot 0 sits at the origin and later slots fall back, and round-trip a diamond section through save and load.